This is a small readability cleanup across the mod's C# sources. Delegate calls like bbTower and towerUI are written with an explicit .Invoke(...), and out-parameters whose values are never read are declared as throwaway locals. Both add noise without adding meaning. The code should read in the plainer modern C# form, and its behaviour must stay exactly the same.

In the dump routine, bbTower and towerUI are delegates, probably field-accessor functions, and each one is called through .Invoke. Calling a delegate directly compiles to the same Invoke call, so dropping .Invoke is purely cosmetic. The behaviour does not change: null checks still short-circuit, the HashSet still deduplicates prefabs and TowerUI objects, and the output lines keep their text. towerUI(t) is still evaluated up to four times. I could hoist it into a local, but I am keeping this edit to syntax, so that stays as it is.

The same pass touches the other files. There, Skins.Figure's out VoxelModel is discarded with out _ wherever the model is never read. Where the model is still needed, the declaration stays. A redundant alias of figureGo also collapses into direct uses. No new test is needed beyond confirming that the project still builds and that the dump output is unchanged.